The shared number-formatting helper now makes every caller say whether trailing zeros are kept. The "Defaults Changed" notification for flame detector resolution must still build, and should keep showing the resolution with two fixed decimals, so users see a steady, readable value.

The notification that fires after the defaults are saved builds its message from Utilities.StringFormat(ResolutionInDegrees, 2). The resolution is first rounded to two places with Math.Round, so values like 5.5 are common. The helper now takes a third boolean, and the two-argument call no longer matches it. The extension wrapper in Insight.Common passes false for this boolean and documents false as keeping trailing zeros, so 12.5 with 2 gives "12.50".

The simplest fix is to pass false explicitly and keep "5.50°" style output. Trimming would give "5.5°", which is a display change nobody asked for here. The zone dialog's DisplayPercentNull gets the same treatment. Other direct callers of Utilities.StringFormat probably need checking too. A test should confirm that a resolution such as 5.5 shows as "5.50°" in the message, and that the refinement count still follows it unchanged.